The installer version "1.3.6" is hardcoded separately in the relay reply, the reply check, the report version and the error summary JSON. Bumping the version means finding every copy, and a missed one makes elevated replies fail validation. I want one source of truth for the version.

Right now ValidateReply rejects any RelayReply whose InstallerVersion is not the literal "1.3.6". RelayReply's field default, the report's Version default and the summary JSON written by SetupForm each carry their own copy of that literal. If someone bumps one copy and misses another, the elevated child sends a version the parent rejects. That surfaces as "提升程序回覆身分或格式不符；MSI狀態UNKNOWN" even though nothing is wrong. The same drift risk applies to the extension id and update URL repeated throughout PolicyCheck.

I'll point all of these at shared values on Engine: Engine.Version here, plus Engine.Id and Engine.Update in PolicyCheck. I'd rather do that than add a second constant in the relay class, because sender and validator have to agree. The report's doc comment still says "1.3.6" and needs rewording. A test should build a default RelayReply with a matching nonce, SID and PID and a non-empty Summary, and check that it passes ValidateReply. It should also check that a different InstallerVersion still throws.